Assigning null to the trimmed string properties (the backup client name, the client record id and the client nickname) throws NullReferenceException whenever the field already holds text. Null onto null is silently accepted, so the behaviour is inconsistent. Assigning null should simply store null, while non-null values keep being trimmed, so that clearing these columns stops crashing.

Right now each of these setters compares the stored field with the incoming value and, when they differ, stores value.Trim(). If the field holds text and the caller assigns null, the check passes and Trim runs on null, which throws. If the field is already null, the inequality check fails first and nothing happens. So whether a null assignment crashes depends on what was stored before. These columns can plausibly be empty, so clearing them is a normal operation, not an error case.

The fix keeps the existing comparison and trimming and only guards the Trim call. A null input is stored as null, and any other input is trimmed as before. I use an explicit null check rather than dropping the trim, because the trimmed storage form (" 42 " becomes "42") has to stay. The comments that describe the throw need rewording. The same pattern in the other mapping file gets the same treatment with value?.Trim(). CmdbBackupServerName is untrimmed, so it is unaffected. Tests should check that null over "a" stores null without throwing, that null over null stays null, and that " srv01 " is still stored as "srv01".